When the ending sequence finishes, the white backdrop never fades out. It stays fully raised and then vanishes all at once when drawing stops. The stepped fade at the end of the ending touches the wrong alpha instead. The backdrop should dim gradually over those final steps and reach zero before the screen is released, so the ending closes smoothly rather than snapping off.

At the close of DoEnding, after ending_status is reset and a two-second wait, the coroutine steps an alpha down through 0.8, 0.6 and 0.4 and on to 0, waiting COLOR_TIME between steps. It assigns every step to `color`, which is the foreground alpha. The backdrop is drawn with back_color. According to the field's own comment, back_color is raised only once, in EndingStart, and nothing lowers it. So the backdrop stays at full strength until `running = false` stops OnGUI, and then it disappears in a single frame. The fade is clearly meant for the backdrop, so I'm pointing each step at this.back_color and leaving the timing as it is.

Once this is done, `color` is no longer touched at the end. The foreground keeps whatever alpha it had. That is probably fine, because the ending content should already be finished by this point, but I want to check how the foreground looks while the backdrop fades. I'm also updating the comment on `color` to say that back_color is raised in EndingStart and lowered at the end of DoEnding. A test should confirm that back_color's alpha only goes down across these steps and is 0 before running is cleared, and that `color` is left unchanged.